The idle check that decides whether the user is present compares camera Euler angles directly. Wraparound breaks it: a rotation near 0/360 that barely moves, such as 359 to 1, reads as a large change, so the user never counts as idle. Small moves across the seam should count as small.

Today the check takes transform.eulerAngles and tests each axis against _cameraRotation plus or minus _delta with plain greater-or-equal and less-or-equal comparisons. If the stored y is 359 and the camera drifts to 1, the lower and upper bounds are roughly 354 and 364, so 1 falls outside and the frame is not treated as idle. The comment even admits this: 359 and 1 count as far apart. So whenever a resting orientation sits near zero on any axis, _idleCount probably keeps resetting and the threshold of 25 is never reached.

Mathf.DeltaAngle already returns the shortest signed difference between two angles, wrapped to plus or minus 180. Taking its absolute value per axis and comparing with _delta gives the intended band without a hand-written modulo. The comment now says 359 and 1 are 2 degrees apart. A test should pin down that this pair with _delta of 5 counts as idle, that 90 against 96 does not, and that an exact difference of _delta is still idle because the bound is inclusive.